The weapon aiming code in the Thelastwar item classes is full of redundant casts. Mouse coordinates are explicitly cast to float, and atan2, cos and sin arguments are explicitly cast to double, even where C# would convert implicitly. The noise makes the spread-shot math hard to read and maintain. The code should be cleaned up without changing how any weapon fires.

In this PreShoot, the player's centre is built, then a mouse world position is built as Main.screenPosition plus a Vector2 from Main.mouseX and Main.mouseY, each wrapped in a (float) cast. A rotation comes from Math.Atan2 with both differences wrapped in (double). Then, for each of the eight k values, the offset 0.16f − k·0.08f is added and fed to Math.Cos and Math.Sin, again through (double) casts. None of those casts does anything. Vector2's constructor takes floats, so the ints widen implicitly. Math.Atan2, Cos and Sin take doubles, so float arguments widen implicitly to the same values.

I'll drop the inner casts and keep the outer (float) casts on the results, because narrowing double back to float does need them. Behaviour is identical, since the conversions are the same ones the compiler inserts anyway. The same cleanup applies across the sibling weapon files and the accessory that reads mouse position. There I'll also remove the (float) casts on integers passed as float parameters, such as Damage used as the knockback argument. The projectile calls, speeds and spread offsets stay as they are. A check only needs to confirm that the code compiles and that projectile directions for a fixed mouse position are unchanged.